Several source files import namespaces they never use. This file, in the ModelProcessor.Filters namespace, is one of them. The extra imports clutter the headers, bring in compiler and IDE warnings, and hide which dependencies each file really has. They should be removed without changing any behaviour.

This file imports ModelProcessor.Filters.Filters.PreBuilt, ModelProcessorControls.DynamicFilter.ViewModels and ModelProcessorControls.Events.Arguments, and nothing in it appears to refer to types from those namespaces. Several task view models and filter classes have the same kind of leftover imports, such as MahApps icon packs, dialog namespaces and an APIFilter alias. So I'm cleaning these up together. In the task view models I'm also giving each one a constructor that takes its data model and assigns _manager directly. Today the field is null until the base class sets it, and the doc comments warn about that.

I'm deleting the unused usings outright. Suppressing the warning would leave the clutter in place. Before I delete them, I still need to check that no extension methods or attribute types resolve through these namespaces, because removing a using can silently change which overload gets picked. For this file, a clean build is the real test. No behaviour should change.